The select-map screen and its neighbouring UI scripts carry needless noise. There are redundant casts, throwaway temporaries, a bare language number 0 where a named language value belongs, and vague local names. This makes the campaign gating and language checks harder to read and easy to get wrong. Tidy these up with no change in behaviour.

In UI_SelectMap the campaign gate casts both `campaignID` and `GameDefine.MaxOpenCampaign` to int before comparing them. Campaigns at or past the limit still get labels and background, but they return before the server request. If both values are the same enum type, the casts add nothing. Whether they are needs a look before the casts go, because the `>=` comparison has to keep exactly the same meaning. The clear-list loop copies `_clearInfoList[n]` into a local only to add it to `curStageClearList`, so the local can go. The disconnect popup checks `PlayerPrefs.GetInt("language") == 0` for Korean text. I'll compare against `(int)GAME_LANGUAGE_TYPE.Kor` instead, which only holds if Kor really is 0, and I need to verify that.

The same sweep fits nearby files. In UI_Lobby the `Eng` check should use the enum too, again only if Eng is 1, and the `(Transform)transform` casts are redundant. Generic names like `info1` and `obj2` get descriptive ones. Sizing `stageArray` by `GameDefine.MaxBattleMember` needs care. Its comment calls it nine slots indexed by position, so I must confirm that constant is 9 and that no position index reaches past it. Testing should confirm locked campaigns still skip the request and the Korean popup text still shows for language 0.